The panel endpoint tests have some untidy helper code. The `Get` helper chains `ContinueWith` and `Unwrap` where the other helpers use plain async/await. If a request fails, the exception surfaces wrapped in an AggregateException, which makes failures harder to read. The factory-password constant is also declared halfway down the class, between tests. The test helpers should be consistent and easy to follow.

Right now `Get` returns `c.GetAsync(url).ContinueWith(t => Json(t.Result, expected)).Unwrap()`. That reads `t.Result` inside a continuation, so a failed request surfaces as an AggregateException rather than the original HttpRequestException. It also differs from `Json` and `Send`, which are both ordinary async methods. I'll make `Get` an async expression-bodied method that awaits `c.GetAsync(url)` and then awaits `Json(..., expected)`. The signature and default `expected` stay the same, so callers don't change. I could keep the continuation and add a scheduler argument, but that is more ceremony for the same result. Plain await is what the rest of the class uses.

Separately, `FactoryPassword` aliases `PanelFactory.Password` and currently sits between the password-change test and `TwoFactorSignInWithTotpAndRecoveryCodes`. I'll move it to the top of `PanelEndpointsTests` so the shared constants and helpers are together. It is a const, so where it is declared changes nothing at runtime. Only how a failed request is reported changes, so no new tests are needed. The existing suite should pass exactly as before, and an assertion inside `Json` should still report as the direct failure.